The digital channel view model no longer builds against the current Infrastructure types. The option-list key, interpreter types and cursor identifiers it uses have been renamed, and the check for which interpreter types can be configured names types that no longer exist. Separately, changing the channel count at runtime flags the first pattern-generator channels, while the initial build flags the last ones. A call that changes only the pattern-generator count is ignored. The view model should compile again, and it should flag the same channels whichever way it was built. It should also rebuild when only the pattern-generator count changes.

The constructor builds the channel list with the pattern-generator flag on the last pgcnt entries. Its own comment already says that NewChannelsCount flags the first pgchannels instead, and NewChannelsCount does exactly that with `i < pgchannels`. So after a runtime count change, different channels carry the flag than after a fresh build. Anything keyed on that flag, such as layout or which channels accept generator patterns, silently shifts. I'll make NewChannelsCount use `i >= channels - pgchannels` and fix the constructor comment so it says both paths agree. If pgchannels is 0, nothing is flagged. If it is as large as channels, everything is flagged. That matches what the constructor does for the same inputs.

The early return in NewChannelsCount compares only DigitalChannelList.Count with channels. A device change that keeps the channel count but changes the pattern-generator count therefore never rebuilds, and the old flags stay. I'll include PGChannelsCount in the guard and store the new pgchannels right after FirstInterpreterSlot is set. I still need to check that PGChannelsCount is settable here and that nothing else assumes it only changes together with the channel count. WriteOptions still runs before the rebuild, so a pg-only change saves the layout under the unchanged count's names. That seems right. The comment about not being usable to reload options still holds, now for an unchanged layout.

The rest is renaming to the current Infrastructure names. OptionListKey.LevelCondition becomes olkLevelCondition. The cursors become CursorType.X, Y, Z and T in the loop that zeroes each channel's cursor values. In that loop the mask is advanced but never read. Another CursorType is probably in scope through the WPF usings, so I'll add a using alias for Infrastructure.CursorType. That is less noisy than qualifying every call site, and it makes the intent explicit once at the top.

The interpreter-type check needs more than a rename. It currently accepts SPI, I2C, UART, CAN, ManchesterCoded, Qspi and Blf. Those have to map onto the types that really have a decoder: itSpi, itI2c, itRs232, itBus, itOneWire, itPulseCounter and itStateAnalyzer. That is exactly the set HelpersWPF.GetInterpreter builds, and it returns null for everything else. Keeping the check and the factory in step matters. If a type passed the check but had no decoder, configuration would hit a null interpreter. I considered calling the factory and testing for null, but that would construct a decoder just to answer a can-execute question. The explicit list is cheap and easy to read. The int.Parse behaviour, which throws on a bad string instead of returning false as its comment notes, stays as it is.

Elsewhere, any other place still using the old enum member names, in this project or its views, probably needs the same renames. I haven't gone through those yet. The XAML or code that reads the pattern-generator flag should also be checked: it may have been compensating for the first-channels behaviour of the runtime path.

Tests should cover the following. Building with 16 channels and 4 pattern-generator channels flags indices 12 to 15. NewChannelsCount with the same count and the same pg count leaves the list untouched. Calling it with the same count but a different pg count rebuilds and flags only the last pgchannels entries. A count change, for example from 16 to 32 with 4, flags indices 28 to 31. The interpreter check returns true for exactly the seven types GetInterpreter handles and false for any other value.